The services layer has DTOs for patient consents, but nothing shaped for the general consent-form workflow. That workflow covers recording a signed consent for a patient with a type, an optional template and examination, signer and witness details, and who obtained it. It also covers reading the form back with its revocation and expiry state. Without these shapes, the consent-form service and UI have no typed contract to work against.

The consent DTO file currently stops at PatientConsentCreateDto. That class carries things like witness signature data and notes for the patient-consent flow. A sibling set of DTOs is being introduced across the services layer for care episodes, clinical alerts, care plans, clinic tasks, calendar events and communication logs. The consent-form feature needs the same treatment: a create shape and a read shape. Adding them next to the existing consent DTOs keeps related contracts in one file instead of starting a new one.

For the create DTO I include only what the caller supplies. That is PatientId, Type (a string defaulting to empty), optional ConsentTemplateId and ExaminationId, IsGranted, signature data, signer name and relationship, witness name, ObtainedByEmployeeId, notes and the consent text. The read DTO adds server-side state: Id, PatientName, ConsentDate, ObtainedByName, ExpiryDate, IsRevoked and RevokedDate. Dates that may not apply stay nullable.

Type is a plain string rather than an enum. The mapping and service code in other files probably need a look to confirm they match these property names. A test should check that a created form maps back with IsRevoked false and RevokedDate null.